Today only the row-editing toolbar buttons commit a grid cell that is still being typed. Any other toolbar command, Save for instance, runs while the cell is still in edit mode, so the value the user just typed can be left out. Every toolbar click should commit the pending entry first, so that nothing typed is lost.

In ultraToolbarsManager1_ToolClick, the code commits pending input only inside the rowTools branch. There it finds the active FormMDIBase child and walks ActiveControl down through nested ContainerControls to the focused control. If that control is an IDataGridViewEditingControl, it calls EndEdit on its grid before RowEdit runs. Every other key falls through to the switch with the editor still open. A save or similar command can therefore act on the grid's data without the last typed value. I move the walk and the EndEdit ahead of the row lookup so that every tool click passes through it. I don't copy the walk into each switch case, because that would duplicate it and miss tools added later.

The mdi null check now guards only RowEdit. When no FormMDIBase is active, mdi is null, the while condition fails on null, and the null-conditional call does nothing. Row tools still return early, so the switch is never reached for them. A test should type into a grid cell, click a non-row tool such as Save, and check that the value is committed. It should also check that a row tool with no active child does not throw.